The Facebook app acts as a web account provider for other apps, but that path cannot be tested today. The authorize-app helper throws instead of asking the server for a token. The test host also has no way to register an account with the account manager. It cannot start the provider's background entry point with a silent token request or an account deletion either. Tests need to drive these flows end to end and check what the provider reports: the granted token, the matching account, or a request for user interaction.

The host already builds trigger details for app service, push and toast-action triggers. It picks them from command-line options in run and fire, and its usage text lists only those triggers. There is nothing yet that produces `WebAccountProviderTriggerDetails`. That is why the token-provider background task cannot be started the way Windows would start it. I will add a `--token-request <client id>` trigger with optional `--scope` and `--account`, and a `--delete-account` trigger. Both follow the same Option/Contains pattern as the existing triggers, so the flags stay consistent and fire inherits them for free.

For a token request I build a `WebTokenRequest` from the client id and scope. I wrap it in a `WebProviderTokenRequest` whose callback URI is "ms-app://" plus the client id plus "/". I then put that inside a `WebAccountProviderGetTokenSilentOperation`. When `--account` is given, the requested accounts hold one `WebAccount` with that id; otherwise the list is empty. That covers the case where the calling app names no account.

Tests also need a registered account, so I add an `add-account <id> <user name>` command that calls `WebAccountManager.AddAccount`. It only matches with exactly two arguments. The namespaces for web core, provider and credentials need importing, and the usage text has to describe the new command and triggers.

The helper itself has to change alongside this. It should return null when no user is signed in, or when the server answers without an access_token. It posts client_id, scope and redirect_uri to oauth/authorize_app, and falls back to the callback URI when no redirect_uri property is set.

Tests should pin down several things:
- the posted parameters, including the encoded redirect URI;
- a Completed report with the token and matching account;
- "account none" when the requested id is unknown;
- the expiration derived from expires_in;
- UserInteractionRequired on a refusal or a missing answer;
- no report on deletion.